The generated API classes pass arguments to the PathParameter and QueryParameter constructors by parameter name: isPathSegment and isExplode for path parameters, style and explode (and sometimes name and value) for query parameters. Every call site therefore depends on the exact spelling of those constructor parameter names, so renaming any of them in the client library breaks the build across all the bindings. Call sites should depend only on argument order. The requests sent must stay exactly the same: the same path placeholders, the same query keys and values, and the same rules for when each key is included.

In this file every path placeholder is added as a PathParameter with the name, the value, and then isPathSegment: false and isExplode: false. Every optional query key is added as a QueryParameter with the key, the value, and then style: "form" and explode: true. These named arguments are the only part of each call that refers to the constructor's parameter names. The values themselves are all constant: false and false for paths, "form" and true for queries. So dropping the labels changes which identifiers the code relies on, not what it sends.

The need comes from that coupling. A C# named argument has to match the declared parameter name exactly, so a rename in the client library breaks every call site that uses the label. The project already has calls with no labels, such as the project-id PathParameter with false, false, and it also has mixed calls like "form", explode: true. That inconsistency is a sign the labels are incidental. I will pass all four arguments by position in declaration order: name, value, then isPathSegment and isExplode for paths, and name, value, then style and explode for queries.

The risk with positional arguments is order. Named arguments were correct in any order. Positional ones are correct only if they follow the declaration. I still need to confirm in the client library that style comes before explode in the QueryParameter constructor and isPathSegment before isExplode in PathParameter. The existing unlabelled project-id call and the mixed calls probably agree with that order, but I will check the signatures rather than assume. It also matters that the two path flags share a type, as do any two same-typed query arguments: swapping them would still compile and would silently change encoding. Here both path flags are false, so a swap would be harmless, but I want the order to be correct on principle.

I could keep the labels and instead add overloads or alias constructors that accept both old and new names. C# cannot give one parameter two names, so that would mean duplicate constructors that drift over time. Freezing the parameter names forever is the other option, and it is exactly the constraint this task wants removed. Positional calls are the smallest change that removes the dependency. In other files some calls use only the two-argument form, such as the cursor key with just its name and value. Those rely on defaults and can stay two-argument, without labels.

The logic around these calls must not move. The null checks, the ordering of keys, pageSize being forwarded even when zero, empty strings still producing a key, and sortAscending's three states all stay as they are. The sync and async variants must keep matching placeholder names. Beyond this file, the same cleanup applies to the other generated API classes in the namespace, and probably to whatever template produces them, so that regeneration does not bring the labels back. That template still needs a look.

A test should build each request and check the resolved path: tier-1-id, segment-id, port-id and the binding-map ids all filled with no leftover braces. It should also check the query string. A key should appear only for a non-null argument. page_size=0 and an empty cursor should still be sent. sort_ascending=false should be present. A good regression check is a request-level comparison against the current output, showing it is unchanged.